Karaoke timing is unreliable. The bar/beat lookup for a tick can return the wrong entry, and ticks past the last entry do not resolve to it. Deleting a lyric row leaves row numbers mismatched with the text lines. Unsynced rows are labelled at the wrong position. Each row's timing and colour data should stay matched to its text line.

The bar/beat lookup reuses indexTickPosition as a starting hint, but its guard is inverted: it resets the hint to 0 whenever the hint is still inside bufferBarBeat, and keeps it when it has run past the end. That is the opposite of what is needed, so I flip the comparison to reset only when the index is at or beyond Length. The scan also leaves the index where it began when no later entry has a Tick above the given tick, which is wrong for ticks past the final entry. I keep the start in a local, preset the index to the last entry, and let the loop overwrite it when it finds a later Tick. A test should cover a tick beyond the last entry and a stale index past the end.

In the row-deletion loop over karColor, a removal falls through into the renumbering step, and the extra guard on i equal to Count can end the loop early. Ending the current pass right after RemoveAt is simpler and drops that guard. I still need to check the loop direction so that no entry is skipped or renumbered twice. Finally, "not sync" is appended to karTimeLines instead of being stored at sev.row, which shifts later rows. Indexing by row assumes karTimeLines already holds a slot for every row, which I still need to confirm.